In the schedule list, the action summary puts no gap after the input name, although the other phrases (for example "音声ミュート OFF   ") end with three spaces. Any step that follows an input change runs straight into the input label. The input phrase should end with the same three-space gap so that every summary reads consistently.

GetActionString joins one phrase per step in list order. The input case builds "入力 = " plus PD.GetInputButtonName(CD.InputSelect) and stops there. The other phrases visibly end with three spaces: power on becomes "電源 ON   " and the audio mute phrase ends with spaces too, so probably GetOnOff or the mute phrases supply them. The input case is the odd one out. A following phrase would be glued onto the button name, such as "HDMI映像…". The simplest fix is to append the same three spaces in case 1. I would not trim or join with a separator at the end, because every other phrase already carries its own trailing gap and the stored strings are compared as they are. I also update the summary comment so the example ends with three spaces.

In the test, the expected first row becomes "07:30|会議室|電源 ON   入力 = HDMI   ", which pins the trailing gap when input is the last step. I also tick CB_入力切替 in the settings dialog. I need to check that this leaves the second row's expected "音声ミュート OFF   " and the Changed and Deleted assertions valid.